Three handlers in this enclosure class open the shop window: the drinking/object shop, the attachment shop and the animal shop. Each names the window type with its full namespace path, even though the class already sits in that same namespace. The repetition makes these calls noisy and out of step with the rest of the code. Write them with the plain type name. Behaviour must not change: the same shop window opens with the same card filter and the same preselected card.

Each of the three methods gets the enclosure's card from `_cards` and publishes a `Navigate` message on `_bus`. The message uses `NavigateAction.Show`, `WindowMode.RessourcesUsable` and a `ShopWindowAction` carrying a `CardFilter` and a `CardId`. The drinking variant passes the object template's card id, the attachment variant passes the attachment template's card id, and both fall back to 0 when the template is null. The animal variant passes the animal's card id. The window type is written as `typeof(GalsaNia.Quatatia.Park.ShopWindow)`, but the code is inside `namespace GalsaNia.Quatatia.Park`, so `ShopWindow` alone reaches the same type through ordinary C# name lookup. The qualification adds nothing.

I only want to shorten the type reference in these three calls. A using alias or a shared helper for "open shop with filter" would be more than this needs. The filters, the null fallbacks and the message arguments stay exactly as they are.

The one risk is name resolution. The simple name only stays correct if nothing closer shadows it. That could be a nested type or member called `ShopWindow` in this class or its bases, or a using alias inside the namespace block. I still need to check for those, and confirm that `ShopWindow` really is declared in `GalsaNia.Quatatia.Park` and not somewhere that the full path happened to reach. If the project compiles, resolution is unambiguous, but it could still bind to a different type if a shadowing one exists. A test should call each of the three handlers and check the published `Navigate`: its window type must equal the `ShopWindow` type, and its filter types, category and `CardId` must match what they are today, including 0 when no template or animal is found.